Several faults in the startup update flow need fixing. If copying a packaged file fails on first launch, the game still records the new version, so the copy is never retried. A bundle whose name contains an underscore, such as b_gm_1.u3d, is saved and registered under a truncated name. If the server announces a new APK that is missing (for example a 404), the client treats the error page as a finished download and offers to install it instead of reporting an error. The download prompt shows the wrong size, and some early exits leave the version request open.

In the routine that copies packaged files into the writable assets folder, each per-file catch sets the "GameVersion" pref to -1. After the loop, though, the code writes the version list and unconditionally sets "GameVersion" to myBigVersion, which overwrites the failure marker. A partial copy is therefore recorded as a complete one, and later starts skip the copy because myBigVersion is no longer greater than the stored version. On Android there is a second gap. When the WWW read of a packaged file reports an error, the else branch only logs it and never marks the copy as failed.

I'll track a local newGameVersion. It starts at myBigVersion, and any failure sets it to -1: the catch blocks on both platforms and the Android WWW error branch. That value gets written once at the end. I prefer this to an early return on failure, because the loop should still try the remaining files and the version list should still be written. Only the stored version needs to reflect whether everything succeeded.

In the coroutine that fetches the version info, several branches leave with yield break while request is still alive: a local ini with no VersionUrl, the install-APK prompt, the new-version prompts and the download error. I'll call request.Dispose() before each of those exits. The normal path probably disposes it later, which still needs a check so nothing is disposed twice. The progress text for the APK download passes downloadLength directly into the DOWNLOAD tip, while the monitor line labels ApkSize in KB. downloadLength is probably a byte count, so I'll divide by 1024 to keep the shown size consistent.

The bigger problem in the APK download is that success is judged only by requestDownload.State being Finished. A request that completes with a 404 still reaches Finished, so the client moves on as if it had an APK. I'll also require requestDownload.Response.IsSuccess, which sends a bad HTTP status into the existing error handling. Aborted requests keep their current special case. A Finished state means a response exists, and short-circuit evaluation only reaches Response in that case.

In the file-name handling for RetryType.dowloadAssets, the asset name is cut at the first underscore, so "b_gm_1.u3d" becomes "b". The version suffix is the part after the last underscore, so LastIndexOf("_") is the correct cut. Names with no underscore behave as before, and names with several underscores now keep everything except the trailing version.

For tests, one case renames a bundle on the test server to b_gm_1.u3d and updates its AssetsList entry. It should then assert that Lua starts, that AssetsDic contains "b_gm", and that AssetsFiles/b_gm.u3d exists. A second case runs on Android and bumps bigVer on the server without providing the APK. It should reach the new-version prompt, press Retry, and check that the message turns into the error text rather than an install prompt. The copy-failure fix is harder to exercise through this harness. If the test host can force a packaged file to fail, a test should assert that "GameVersion" ends up at -1.